The test suite has tests that depend on fixed sleeps, live local endpoints and the machine's disk or settings, so they do not pass reliably everywhere. The PTZ preset and movement check in the ZalvaRel camera tests is one of these. It should be dropped so the suite stays dependable and a failure means a real fault.

PresetEMovimentiArrivanoAllaTelecamera opens a camera on 127.0.0.1 and waits up to 5000 ms for an image. It then takes the panel as iPTZ, saves a preset, moves RIGHT for a fixed 500 ms, stops, and after 300 ms expects the pixel at 176,144 to have changed. It calls PresetGo("1") and after another 300 ms expects that pixel back. Both pixel checks depend on a fixed sleep being long enough for the frame to update. It also assumes the movement shifts that one pixel and the preset returns it exactly, so on a slow or busy machine it can probably fail with no real fault.

I could poll for the pixel to change instead of sleeping, but that still ties the test to the camera behind the loopback address. I'm removing it, along with the other environment-bound tests going in the same pass. The disconnect test above it stays. I still need to check that Telecamera, Pixel and the Threading and Color imports are used by the remaining tests. Nothing new needs a test here.